The top-queries charts build their CPU, duration and IO data points through lambdas that assign each new point to a throwaway local before returning it. The same pattern shows up elsewhere in the view models, for example a measured value copied into a second variable just to be null-checked. Please tidy this noise away so the code reads directly, with no change in what the charts or tables show.

In the view model that fills TopQueriesCpu-style collections, each of the three projections sorts the result with OrderByDescending on AvgCPUTime, AvgDuration or AvgIO, takes 5, and maps each row to a CategoricalDataPoint whose Category is LocalId and Value is the metric. Each lambda declares `item`, sets it, and returns it on the next line. That variable does nothing. Returning the object initializer directly gives the same points in the same order, and ordering, the Take(5) limit and the stable tie behaviour stay untouched. I could collapse the lambdas to expression bodies or fold the three into a helper taking a selector. But I'm keeping the block-bodied lambdas and the three separate lists so this stays a pure local-variable cleanup, with no reshaping of code the comments about collection replacement refer to.

The same cleanup belongs in the database table code. There `dataSize` from the hub call is copied into `dataSizeMV` only to test for null and format "MB" or GuiStrings.NA, so I'll use `dataSize` directly. Other view models probably have similar leftovers that still need a look. There's no behaviour to test beyond what already exists. A check that the five highest values per metric come out in descending order, with ties in server order, and that a null size shows NA, would confirm nothing shifted.